The yearly purchases and yearly sales breakdowns each keep a private copy of the Spanish month names. The two copies can drift apart, so the month labels in these reports should come from one shared place and stay identical across modules.

Right now TmspStrtgyConsComprasAnio declares a private static cMeses array, "Enero" through "Diciembre". Its breakdown loop runs lMes from 1 to lMeses and looks up cMeses[lMes - 1]. TmspStrtgyConsVentasAnio has its own identical array and indexes it with a zero-based lMes. These are two copies of the same constant that only differ in formatting. I am already moving shared date-period logic into TmspPeriodoDeFechas in BrilalinComun, so a public cMeses there is the natural home. Both strategies can reference it, and each local copy goes away.

I leave each loop's indexing alone. Compras stays one-based with a -1 offset and Ventas stays zero-based, so each maps January to index 0, just as the shared array's comment says. Both classes need BrilalinComun available, which they probably already have through their other date helpers. A test should check that a full-year purchases breakdown labels row one "Enero" and row twelve "Diciembre", and that a partial year stops at the right month.